Every caller of _GetNuggetVersion has to declare and pass a variable for each of the seven output parameters, even when it only needs the True/False answer or one field such as Status. That makes call sites noisy. Callers should be able to pass only the outputs they actually use.

Today _GetNuggetVersion takes InfoID and Version by value. Status, CreatedBy, CreatedOn, PostedBy, PostedOn, EffectiveDateFrom and EffectiveDateTo are all required ByRef outputs, and only ErrMsg is optional. The summary says that when no row is found the outputs stay unchanged and a message is appended to ErrMsg. I want the seven outputs to become Optional ByRef, with defaults of "" for the string, 0 for the integers and Nothing for the dates. This is the same pattern I'm applying to IsCheckedOut and HasTempSubscriptionEntry, and it matches how ErrMsg is already declared. I'm not adding overloads or returning a structure, because that would touch every existing caller.

Existing calls that pass every argument positionally still bind the same way, because the parameter order doesn't change. A call that omits an output gets a temporary variable, so the function can still write to it. New callers that skip earlier outputs need named arguments or empty commas. The order matters for the no-row case: when a caller's variable is left unchanged, it keeps its own prior value, not the declared default. A test should pin two things. First, a call with only InfoID and Version returns the right Boolean. Second, a full call still fills every output when the row is found and leaves them untouched when it is not.